Flipping Relaxed mode in the options window and closing it clears the saved level, but the flipped mode is lost across restarts because nothing saves the user's settings when the application quits. A changed mode should still be in effect on the next start.

Today the options test flips Relaxed mode with ModeButton and closes the window, and checks that SavedLevel drops to -1. Whatever the player changed lives in memory on Settings and Player. Probably nothing writes it out at quit, so a fresh start reloads the old mode. The fix belongs on the application's quit and not inside each window's close handler. GameManager is the singleton that holds Settings, so an OnApplicationQuit there that calls Settings.Save(false) covers every path that changes the user, not just this window. The command-line Program also needs to call Host.Quit() at the end, so headless runs take the same path.

The test should flip the mode, close the window and then quit the host with Host.Quit() and restart it with Host.Reset(). After that it should assert that Game.Player.RelaxedMode is true, which proves the value came back from the save and not from memory. The existing SavedLevel assertion stays in place before the quit.